The UI tests start the main window on the settings the program ships, and those settings point at the planner's own "syncplan" database. The test run builds its own database from db/, but neither the first start nor the second start when the window is shown uses it. The tests should run every window start, including the one on Show, against the test database. The shipped settings file must be left exactly as shipped afterwards, so the program and later tests still see "syncplan". Without this, the tests touch the real planner data and depend on its state.

Today the Window helper's Start creates a MainForm and runs main.SmartGantt.StartAsync() on the test loop. That start reads the system configuration, whose "Database" entry says "syncplan". Many tests and helpers then call main.Show(), which makes the window start again. StartWithDemo's callers and Shown do this, and so do ChartJobTests, ResourceRuleTests, SettingsJobTests, DiagnosticsJobTests, ViewJobTests and GridPropertyRuleTests. The DiagnosticsJobTests comment says the shown window connects to the settings' database. So both reads of the settings land on the planner's own database, not the one PlanDatabase builds from db/.

I can't easily inject a different configuration into the form. It reads its system settings from the file next to the binaries, which JsonConfigurationReader.GetSystemConfigFullPath resolves from AppDomain.CurrentDomain.BaseDirectory. My plan is to rewrite that file just for the span of a start. I replace the exact text "\"Database\": \"syncplan\"" with the same key naming PlanDatabase.Database, run the start, and swap it back in a finally block so an exception can't leave the file changed. The wrap has to cover only the synchronous part. The settings are probably read at the top of StartAsync, before its first await. So I capture the returned task inside the wrap and run it on the loop afterwards. I'm inferring that order, and it still needs a check against StartAsync.

Show needs the same treatment, so I'll add a Window.Show(main) that wraps main.Show. Every direct main.Show() call then switches to it: the ones inside this helper and the ones in the test classes listed above. The StartTests summary, which says the start runs on the demo database, should now say the test database. There is one edge case. If the shipped text ever differs in spacing, Replace quietly does nothing and the tests fall back to syncplan. The restore-by-Replace approach also assumes the test database entry doesn't appear anywhere else in the file.

A test should pin down that after Start, and after Show, the form is connected to PlanDatabase.Database. It should also check that the settings file afterwards still contains "\"Database\": \"syncplan\"".